The RP552A form has leftover clutter. The status refresh reads `Class_rp552a_para.func_config_name` into a local variable that is never used. The firmware-update progress code stores its percentage in a variable whose name, `ofset0`, is unclear. This should be tidied so the code reads plainly, with no change in behaviour.

In the status refresh, `var temp = Class_rp552a_para.func_config_name;` assigns a value that nothing reads. I'm assuming the getter is a plain field or property with no side effect, so deleting the line changes nothing. In the DFU progress block, `ofset0` is really offset*100/f_size, the percentage shown in `pgb_dfu`. The name suggests a byte offset, so I'll rename it `percent`. The `f_size > 0` guard, the check that clamps anything at 100 or above to 100, and the `lb_dfu` text all stay as they are. The label still recomputes the value and can show above 100%. I'm leaving that alone because this is a cleanup and should not change behaviour.

The sibling cleanups in the RP554 dot handler, the process helpers and the socket client follow the same idea: drop dead locals and needless `ToString()` calls. There's no logic to test beyond the build succeeding. A quick manual check should confirm that the progress bar still fills and stops at 100 during a firmware update.